Resource paths across the Unity scripts are built by folding arrays with a LINQ Aggregate lambda that concatenates with "/". This is verbose, allocates intermediate strings, and reads poorly. The paths should be built more plainly, with the same resulting strings so every prefab and texture still loads.

In HeroManager the prefab path is built by running Aggregate over "Character Prefabs", "Hero Prefabs" and heroName, with a lambda that puts a forward slash between each pair. That gives the path Resources.Load expects, such as "Character Prefabs/Hero Prefabs/Hero Default". It works, but it builds a new string for every pair and hides a plain join behind a fold. string.Join with "/" gives the same result in one call and states the intent directly. A hard-coded literal would also do here, but heroName varies, and keeping the array keeps the folder parts readable.

Edge cases: heroName already falls back to DEFAULT_PREFAB_NAME when metadata.prefab is null or empty. For a non-empty array of non-null strings, Join and Aggregate give the same output. EnemyManager, SpecialImagePanel, CollectionDetailFrameStaff, CollectionDetailScreen and DevelopDebug use the same pattern and change the same way. After that, the System.Linq import in this file may be unused, which still needs a look. A test should check that the joined path for the default hero is still "Character Prefabs/Hero Prefabs/Hero Default".